The AdvancedInstall service answers "1###TRUE" without ever touching the database. It does not create the database or the required tables, so a wrong password or an unreachable server still reports success. The service should really run the advanced install and only report success once the database and tables exist. The test site's setup should make that same call, as a real install does, before it runs the install page's steps. A call with a bad password should be refused, and it must leave the written configuration untouched.

Right now the service opens an InitializeManager and sets the result to "1###TRUE" without calling anything on it. The existing test passes the password "x" and a DLLPath of "/bin" and still asserts success, which shows the call is a stub. My plan is to have the service call AdvancedInstaller with the server, database, user, password, type and port, passing null for the two path arguments, and then call CreateRequiredTables before it reports success. On the test side, the fixture should post to Services/AdvancedInstall.aspx with the real database password right after the run script starts the site. It should throw unless the trimmed reply is "1###TRUE", and only then loop through Step1 to Step4 of InstallResult.aspx. Because the reply variable is now used before the loop, I declare it once above the loop rather than inside it.

I want a single static helper, AdvancedInstallFields(password), that builds the form body with the fixed values: root, localhost, zendocument, DBType 1, port 3307, a DLLPath of "/bin/ED.Data.dll" and ConfigPath "/config". That way the fixture and the tests send the same fields, and only the password is URL-escaped. The old success test turns into a refusal test. It reads configuration.xml, posts with "wrong", expects a reply starting with "0###", and checks that the file is byte-for-byte the same. The session factory reads its settings through an overridable configuration path, which probably helps point it at a test-specific file. How the refusal path keeps configuration.xml unchanged still needs a look.